The name and type I enter for the underlying on the form never reach the calculation. After I click button2, the chart's underlying description does not reflect them. The chart should describe the underlying I entered, such as "Siemens" as a stock index.

The button2 handler copies the volatility, via Vola into Risiko, and the range bounds, via AVon and ABis into _Minimum and _Maximum, onto _DevRech. Then it calls Calculate. It never passes the NameUnderlying text or the TypUnderlying selection. So whatever the basis uses to build DatenUnderlying probably stays at its defaults or an earlier value. The fix is to set _DevRech.NameUnderlying and _DevRech.CurrentUnderlying before Calculate. For the type, I cast the combo's SelectedIndex to DerivateRechnerBasis.Underlying, which assumes the combo items follow the enum order. That order still needs a look, and so does the case of SelectedIndex being -1, since the cast would give a value outside the enum.

For the test, I first load a structure through bullSpreadToolStripMenuItem so Calculate has legs to work on. Then I enter "Siemens", choose index 1, click button2, and assert that Basis.DatenUnderlying starts with "Basiswert Siemens (Aktienindex), ". I check only the start because the rest of the text probably contains values I don't want the test to depend on.